When an operation returns an array whose items are a oneOf component, the generated Angular service does not refer to the union by its registered name, such as PickUnion, and does not import it from the union-types file. The return type should be Array of the named union. A union built from primitive members, like an int64 or uuid key, should appear once in union-types.ts and use the configured type mappings. It should not also appear as an alias. Services and models then share one named type.

In OperationModelBuilder, a nullable return detail whose type info is not already an array is wrapped into a new PathEntry of kind Array, with the item info placed in a ValidationRule condition. When that item is a union, the wrapper drops the link to the union's entry in componentsModel.SchemaToTypeSymbol. The method then probably ends up with an inline or mis-named type and no import from '../union-types'. I will check for a union item before the wrapping happens. If its Description resolves in SchemaToTypeSymbol, I add the symbol to typeReferences and unionTypeImports and return Array<Name> directly, the same way a plain union response keeps its name. I prefer this to making the generic array path understand unions, because it reuses the registration the union already has and leaves every other array case alone.

The test needs to pin several things. listPicks returns Observable<Array<PickUnion>>, and the service imports PickUnion from '../union-types'. A primitive-member union referenced from a property renders as key?: KeyUnion, and KeyUnion is number | string. alias-types.ts holds only Code, so Key is not duplicated as an alias and the pre-existing Long and Meta cases keep their current behaviour. The TypeMapping tests also need to show that aliases and union members honour mappings, for example bigint. A related point is that HoldsDates should ignore date formats that are mapped away from Date, so that no needless transformDates pipe gets emitted.